Modules hosted on a baseLoader page have no way to keep large view state out of the rendered page, so it bloats every response. Modules also have no common way to take two values from a module that loads them. Both should be possible from inside a module.

The module base class in BelteRio.GNL.Business carries helpers such as the user's exam list, but nothing lets a module influence how its hosting page persists view state. Today the page always writes that state into its hidden field. The page, baseLoader, owns the PageStatePersister, and the module doesn't, so I give the module an EnableServerSideViewState property backed by a Context.Items entry under baseLoader.SERVER_SIDE_VIEWSTATE. That avoids casting Page to baseLoader, though only a baseLoader page reads the entry. The setter stores true or clears the entry. On the page side, the persister is chosen once, lazily, and reused. A module therefore has to set the flag in OnInit, before state is first loaded or saved, or the choice is already fixed.

I also add a virtual SetParameters(string, string) with an empty body. Only modules that are loaded by another one and need the values override it. A test should check that a module setting the flag in OnInit gets a SessionPageStatePersister, and that without the flag the page still uses its default persister.